When a player gains enough experience to reach the final level, the level-up handling breaks instead of finishing cleanly. A player one step below the top level who earns enough experience should reach the last level and see the level reward screen with the correct money. The last level should also be reachable without errors.

In the experience code, the outer check only confirms that PlayerLevel + 1 is a valid index in Levels before the exp is added. The while loop then keeps reading Levels[PlayerLevel + 1].ExpToLevel after each LevelUp(). Once the player reaches the last level, that index is past the end of the list. After the final level-up, the loop condition reads out of range on its next check, whatever exp is left over. I'll put the same bound inside the loop condition, ahead of the exp comparison, so evaluation stops as soon as there is no next level. A separate break after LevelUp would do the same job, but it repeats the check in a second place. Leftover exp at max level simply stays in PlayerExp.

The existing reward test should be extended to cover this. It sets PlayerLevel to Levels.Count - 2, sets exp to one below the threshold for the next level, and plays a checkpoint run. The test then asserts that "NewLevel: " shows Levels.Count and that moneyField shows the silver gained minus the final level's first reward value. Finally it closes the reward screen.